Setting what a cargo hold tile carries can only be done through the build tools, by laying a part with its settings. The resources window lists each resource type, but nothing there lets a player mark hold tiles for a type or clear them. The resources window should offer that: picking a resource row should let the player click hold tiles to set them to that type, and a clear tool should remove their type. These edits should land in the ship's resources undo history. The existing test should exercise this path as a player would.

The resources-history test currently sets the hold's first tile to metal by enqueuing an MPUpdateShipInput with the Build flag and a PartMetadata whose FlexResourceGridTypes maps the zero offset to metal. That mirrors what the build tools send, but it bypasses the UI. The test opens the resources toolbox only afterwards, so that Ctrl+Z and Ctrl+Y reach its undo and redo handling. Now that each resource row in the toolbox carries a tool that sets hold tiles to its type, the test should drive the edit through that tool. Otherwise the new path goes untested, and the test only shows that history records edits made by the build tools.

I'll add a helper, PickResourceTool, that clicks ResourcesButton, waits until a Label whose KeyString key matches the given name key appears among the toolbox's descendants, then finds that label's parent widget and clicks the single ListItem inside it. I go through the label's key because the toolbox keeps its rows in a private dictionary, so the test cannot reach them directly. The rows are also built after the toolbox opens, which is why the helper waits. It relies on each row holding exactly one ListItem, its tool, and the Single call makes the test fail loudly if that stops being true. The key for metal is probably "Resources/Metal", and I should confirm it matches the resource's name key.

With the metal tool picked, I click the hold's cell using ShipJobs.AtCell at the cell's centre, the location plus half a tile on each axis. The existing wait for the tile type to become metal and for ResourcesHistory.HasUndo stays. I'll also assert that the neighbouring cell, one tile along x, still has no type. That pins down that the tool paints the clicked tile and not the whole hold. The toolbox is already open after picking the tool, so the separate open-and-wait before the undo step goes away and the comment there becomes shorter.

The undo and redo steps are unchanged: Ctrl+Z should clear the tile and Ctrl+Y should restore it. On the production side, the toolbox's deactivation has to deselect each row's tool and the clear tool, and remove the row tools from the GUI selection states so that no tool outlives the window. The SetResourceTypeSound doc should also mention setting tile types.